The project no longer builds. Code elsewhere, including the blank-tile preset in this file, relies on helpers that do not exist yet. Dragging the map should slide the current picture along with the mouse. Wheel zoom should keep the point under the cursor fixed. Double-line and triple-line styles and a plain white paint tile are needed as presets. A GPX import entry point is also needed so callers compile, even though reading GPX tracks into drawing data is not ready yet. The aim is a project that builds, with working drag and zoom behaviour.

Right now `clsPictureBoxDragOrWheelImageChange` exposes `Get_LastMoveSize`, which returns `moveSize`, but nothing in the class updates `moveSize` while the mouse moves. There is also no way to work out a new view rectangle for a wheel step. `BlancTile` calls `kjmap3.clsBase.Tile`, which does not exist, so the build fails there. Callers probably also expect double and triple line presets and a GPX loading function on `clsGPX`.

For dragging, I want to avoid redrawing the whole map on every mouse move. I will take the image already held in `backCanvas`, which is probably captured on mouse down. I draw it onto a fresh white bitmap the size of the PictureBox, offset by the distance from the down position, and record that offset in `moveSize` for the mouse-up handler. I dispose the old `picMap.Image` before replacing it so repeated moves do not leak bitmaps. I still need to check that `backCanvas` is a separate copy, not the same object as `picMap.Image`, or that disposal would break the next draw. For zoom, I convert the cursor position to map coordinates with `Screen_info.getSRXY`. I then shrink the offset of `ScrView` from that point, and its width and height, by `ZoomScroll`. The point under the cursor stays put. `ZoomScroll` must be nonzero, so the caller has to keep it positive.

The presets build on `Line()`, which sets `Center_Line_f` False. The double line turns on `P_Line_f`, and the triple line starts from the double and also turns on the centre line. The tile preset uses Paint, the default line, density 1 and a white background. `BlancTile` then starts from that. These functions fill their return variables field by field, which only works if `Line_Property` and `Tile_Property` are structures. That is probably true, but I should confirm it. `Get_GPXFile` gets the signature callers need, with a `kjmap_DrawData_Info` array passed ByRef, and for now it throws `NotImplementedException`, like the KML and mark-file functions being added alongside it.

Tests should check several things. A `ScreenView` call with `ZoomScroll` 1 returns `ScrView` unchanged. A factor of 2 halves the width and height, and the cursor's map point sits at the same relative position. The triple line has both `P_Line_f` and `Center_Line_f` set, while the double line has only `P_Line_f`. A drag with zero offset reproduces `backCanvas`, and `Get_LastMoveSize` reports the last offset.